In the message serialization code of RtmDataManipulator, local variables have vague names like `temp` and `obj`, which make it harder to see what they hold. Give them descriptive names so the code reads clearly, without changing behavior.

The generic `AddType<T>` creates a throwaway `T` just to read its `MessageId` and type for the `mMessageTypes` registry, but calls it `temp`. `SerializeMessage` assigns the message to an `Object` named `obj` before handing it to `Marshal.SizeOf` and `Marshal.StructureToPtr`. Neither name says what the variable is for. I rename `temp` to `instance`, since it is a sample instance of the message type. I rename `obj` to `boxedMessage`, since the variable exists to hold the message as an `Object` for the marshalling calls. I keep that separate variable rather than passing `message` straight in. Changing what reaches `Marshal.SizeOf` could pick a different overload and change the computed size, which is beyond a naming cleanup.

This is purely a rename of locals. The header bytes, buffer allocation, copy offset and free are untouched, so the serialized output should stay byte-identical. Existing serialization tests, if any, should still pass unchanged. A round-trip check that compares the bytes before and after would confirm it. Other files touched alongside probably need the same kind of review.